The two file-tracing loaders in the view model are hard to read. The header line and every data row are split into a variable named tmpSplish, and that name is reused for two different things. The loop variable is testval, and the fallback timestamp is timeDifferent, which is not a difference at all. There is also a parametersInFile counter and a local tmp copy of a data point, and nothing ever reads either of them. Please clean up both loaders so the names say what they hold and the dead locals are gone. Plotting behaviour must stay exactly the same.

Both loaders work the same way. The first reads DataSetFileName and the second reads DataSetFileNameSecond. Each reads the first line, splits it on semicolons and walks the columns. For every column whose text equals one of the selected parameters, it records that column's index into parameterIndex, parameterIndexSecond or parameterIndexThird. Later, for each series with a non-zero key, each line is split again and the code tries to parse column 0 as "dd.MM.yyyy HH:mm:ss.fff". If that throws, the catch block parses the same text as "dd.MM.yyyy HH:mm". It then appends the point only when it is strictly later than the last accepted point, or appends it unconditionally when validIndex is still 0.

The problem is only the names. tmpSplish means the header columns in one scope and the values of a single row in another, and a reader has to check the scope to know which. testval is each line from lines. timeDifferent is an absolute axis value from DateTimeAxis.ToDouble, not a delta. parametersInFile is assigned the header length and never used. In the catch block, tmp is assigned item.Value[validIndex - 1], and the comparison right after it indexes item.Value[validIndex - 1] again instead of using tmp.

I'll rename the header split to header, the loop variable to line, the row split to values, and the fallback timestamp to time. I'll delete parametersInFile and the tmp local in both loaders. I considered a bigger refactor, because the two loaders are nearly copies of each other: pulling out a shared helper that takes the file name and three selections. I'm holding back on that here. The request is readability without any change in behaviour. Merging them would also mean sorting out how parameterIndex and its siblings reach the series dictionary, and that belongs in a separate change. For the same reason I'm not simplifying the redundant condition "time != X && time > X" to a plain greater-than. The existing comments describe it as a strictly-later filter, and either form means the same thing.

I also want the edge cases to stay exactly as they are. An empty file makes ReadLine return null, so the Split call throws and the outer catch shows the error box. That does not change. If no header column matches, the index stays 0, which the plotting loop treats as nothing selected. If several columns match, the last one still wins. If the minute-resolution parse also fails, the exception still escapes the loop and abandons the whole plot. Convert.ToDouble is still called inside both the try and the catch, so a bad number on the full-precision path still drops into the fallback.

Removing tmp drops one indexer read, item.Value[validIndex - 1]. That read only happens when validIndex is non-zero, and the comparison on the next line reads the same element anyway. Any exception it could throw would therefore be thrown by the comparison too, so removing it changes nothing. parametersInFile is never read anywhere, so removing it has no effect either.

Nothing outside these two methods should need to change, since every renamed identifier is a local. To pin this down, a test should load a sample file mixing full-precision and minute-resolution timestamps. It should include a minute row that is not later than the previous point and must be skipped. It should also include a header where the selected name appears twice. The test then checks that each series gets the same points and the same chosen column as before, for both the first and the second file.